The default interpreter options hard-code the DFA helper hook flag as a bare `false` literal inside a long positional argument list. A separate constant is documented as that default, but nothing ties the two together. Changing the constant silently leaves Default unchanged. Default should always follow the declared DFA default, so the two values cannot drift apart.

Right now `Default` builds a new `InterpreterOptions` from a long run of positional booleans. The 53rd, `hookDfaHelperMethods`, is written as a plain `false`, and every other argument is `true`. `DEFAULT_DFA_VALUE` is also `false`, but it is only linked to `Default` by comments. Those comments admit that editing the constant alone does nothing, and that someone has to find and change the matching position in the literal list. With that many unnamed arguments, it is easy to change the wrong slot.

The fix is to pass `DEFAULT_DFA_VALUE` directly in the 53rd position and drop the warning that the two must be kept in sync by hand. Switching the whole call to named arguments would also make the slot clearer, but that is a larger rewrite than I need. Because the constant is still `false`, what `Default` produces stays the same.

A test should check that `Default` reports `hookDfaHelperMethods` equal to `DEFAULT_DFA_VALUE`, and that every other flag stays `true`. The `None` instance, all `false`, is unaffected.